The building-type switch that attaches state views to club-ground (Vereinsgelaende) buildings still uses the old names for the `GebaeudeTyp` members. The enum has been reworked, so the project no longer compiles. Item and training buildings, and decorative buildings, need to get the same state views and interaction settings as before.

In this file the switch on the building type attaches the state views. It has cases for `GebaeudeTyp.ItemLootbox`, `GebaeudeTyp.TrainingLootbox` and `GebaeudeTyp.Laufbahn`. The shared enum is being reworked across the project. The build menu checks `Training`, `Item` and `Lootbox`, and another controller switches on `GebaeudeTyp.Training`. So the old member names here no longer exist.

I map `ItemLootbox` to `Item`, which keeps `ItemBuildingStateView` with zoom and lock after callback. I map `TrainingLootbox` to `Training`, which keeps `TrainingBuildingStateView`. I map `Laufbahn` to `Deko`, which keeps a plain `BuildingStateView` with zoom off. I keep each case body as it is and only rename the labels. The `Deko` mapping is my reading of the old track entry as decoration. I still need to confirm that `Deko` exists in the new enum and covers those buildings.

I also need to check two things. First, that no other `GebaeudeTyp` value now falls into the default branch without anyone meaning it to. Second, that other uses of the old names elsewhere, such as `ScreenTyp`, `TrainingsitemTyp` and `ResourceType`, are updated too. A test should check that each building type gets the expected view component along with its `ZoomActive` and `LockAfterCallback` values.